When a car operation is selected and "Plus d'infos" is asked for, the screens have no proper text to show for it. They should show one line per detail: date, category, amount as displayed (debits already negative), account, vehicle, odometer km, litres bought and place.

This model class only carries data today: date, category, amount, account name, vehicle model, odometer km, litres and place. It has no textual form, so anything that turns it into a string gets the default, which is probably just the type name. I want the detail text to live in the class itself as a `ToString` override, so every screen that opens "Plus d'infos" gets the same lines. The alternative is having each view model build its own string, which would duplicate the wording and let the screens drift apart. The amount is written as stored, followed by " €". It is not negated, because the screen has already turned a debit negative. The date uses `ToShortDateString`, so its format follows the current culture. Empty text fields simply give empty values after their labels.

The view model that finds the detailed row also needs fixing. It recognises holiday rows by a hard-coded "Vacances" and strips 11 characters. Both should come from `lang.Holidays` and the " - " separator. A test should encode a holiday carburant expense through the screen, select it, and check the exact multi-line text, including the sign of the amount.